Every time a DoneSearchBar is created, its constructor appends another entry to the global SearchBarHandler mapper. As more search bars are created, these mappings keep piling up on every SearchBar. The customization should be registered only once per app run, no matter how many instances exist.

The DoneSearchBar constructor calls SearchBarHandler.Mapper.AppendToMapping with a lambda that works on handler.PlatformView. That mapper is static and shared by all SearchBars, so the existing comment is right that the callback affects every SearchBar. The problem is that each new instance appends the same mapping again under "MySearchBarMappingHandler". Appended actions probably chain, so the platform setup runs more times with every instance created, and the chain keeps growing for the life of the app.

The simplest fix is a private static bool, searchBarMapperAdded, that guards the AppendToMapping call and is set to true afterward. That keeps the registration next to the behavior it configures. A static constructor, or moving the registration into app startup, would also work, but those are bigger changes. Construction happens on the UI thread, so I'm not worried about a race. A test should create several DoneSearchBars and check that the mapping action runs once per handler update, not once per instance.